The direct manager tests for DMS volume and the lead CSV are going away, and the example tests have to carry that coverage instead. Today the mbc-renewal and mbc-csv-documents examples would still pass if volume from another organization leaked into the lead, or if a lead name containing a comma were written to the CSV unquoted. They should catch both.

The unit tests that call GetDMSVolumeDataTableAsync and CreateMbcLeadDetailCsvAsync directly are being dropped, and with them go the checks that volume is filtered by organization and that CSV fields containing commas are quoted. The example tests run on their default seed data. For renewal, that data probably holds no volume rows for any other organization. For csv-documents, the lead name is "Speed Motors MBC", which has no comma. So neither example exercises those conditions today, and neither would catch a regression.

Rather than build new fixtures, I'll pass extra SQL through RunExampleAsync's sql argument. For mbc-renewal, I'll insert a volume row for organization 502 with a quantity of 999. The existing assertions on the filled lead then prove that row counts for nothing; I'll add a short comment saying so, because otherwise the insert looks pointless. For mbc-csv-documents, I'll update bizgazemobil_mbcmccmtcleads so the lead name becomes "Speed Motors, MBC". That update has no WHERE clause, which is fine as long as the seed holds only the one lead; that still needs a look. The file assertion then has to look for the quoted form "\"Speed Motors, MBC\"", so it confirms the name is quoted and stays one field. The refid and status assertions stay as they are.